Today the automatic claim registration can go ahead even when a child's recorded extension-of-care time goes over the allowed limit, for example more than one evening hour. Bad figures can then be built into the facility's monthly claim. The wanted behaviour is that the run stops without registering anything. The offending entries should be written to the log and shown to the user in Notepad so they can fix them. Once the data is corrected, the same run should register normally. The automated tests should prove both outcomes.

The auto-mode test for the facility detail screen ("請求（施設明細）情報参照") opens the form for April 2024, sets pAutoMode to 1 and calls btnBaseExec_Click. It then expects one T_SEIKYUM_KIHON row with HAN_NO = 0 and one matching T_SEIKYUM_S_M row. Nothing in the test covers T_PRE_ENCHOUTIME. The per-test cleanup loop does not clear that table either, so leftover rows for the test facility could carry over from one test to the next. The registration path probably needs a check of extension usage against the cap. When a child is over, it should write a log, open it in Notepad and register nothing.

For the test I put in a T_PRE_ENCHOUTIME row for the test child and month with ENCHOURIYOU_TIME_YU set to 2, which is above the one-hour evening cap. I run btnBaseExec_Click and assert that T_SEIKYUM_KIHON for the facility is still empty. That pins down "nothing registered", not just "some rows skipped". Then I delete the row and run the same button again. The existing HAN_NO = 0 assertions still hold, which shows the block goes away once the data is clean and the second run is not left in a bad state by the first. I add T_PRE_ENCHOUTIME to the cleanup list so a failed run cannot leave the over-limit row behind for later tests.

Opening Notepad depends on the working directory. The notepad.exe launch comes from the program's working folder, so the directory change that SeikyuTests makes in one test should move into a shared setup, apparently JidouMasterTests'. I still need to check that this setup runs before these tests. The sibling claim tests should cover the same block through the citation dialog.